When a query result is sent back to a client, each column value is written into its tag as-is. A value containing markup characters such as & or < turns into markup and corrupts the reply. Values should stay plain text so clients can parse every reply.

Right now each row is written as one element per column, named after `dc.ColumnName`, through `string.Format`. Binary columns are uuencoded first and everything else is formatted straight from `dr[dc]`. Nothing is escaped. A string like 'A&B' comes out as a bare ampersand, which breaks the record. The uuencoded text is at risk too, because the uuencode alphabet probably includes &, <, > and quotes. So I'll pass both branches through `SecurityElement.Escape`, the same call the MidaNo event serializer is getting for its name and detail fields.

`Escape` takes a string, so the non-binary branch needs `Convert.ToString(dr[dc])`. That yields an empty string for `DBNull`, and it probably formats numbers and dates the same way `string.Format` did. A test should send `select 'A&B' as X` and expect `<X>A&amp;B</X>`. The existing `<UNM>admin</UNM>` check should keep passing, which confirms plain values are unchanged.